In LootFilterOptions.CheckIfItemTypeGroupIsFiltered, the counter of filtered item types is named `num`, which says nothing about its purpose. Give it a descriptive name so the group-status logic reads clearly, with no change in behaviour.

CheckIfItemTypeGroupIsFiltered looks up the list of SubItemType entries for a SubItemTypeGroup in ItemDatabase.SubItemTypeGroups. It counts how many of those entries CheckIfItemTypeIsFiltered reports as filtered. A count of zero gives GroupFilterStatus.Unfiltered, and a count equal to list.Count gives GroupFilterStatus.Filtered. The rest of the method probably returns a partial status. The counter is called `num`, so a reader has to trace the loop to learn what it holds. Renaming it to filteredCount makes both comparisons explain themselves.

This is a purely local rename. The variable is declared and used only inside this method, so no other code needs to change. The comparisons, the loop and the return values stay exactly as they are. An existing or new test should show that a group with no filtered types is Unfiltered and a group with every type filtered is Filtered, both before and after the rename.